After saving a new production system or a new config group, the service looks the saved row up again by taking the one with the highest Id. Under concurrent saves this can pick up someone else's row, so child rows get attached to the wrong parent. The service should use the entity it just saved.

Right now, after db.SaveChanges() on a newly added production system, the code reassigns system by querying PlatformProductionSystemInfoes for the row whose Id equals the table's maximum Id. A Chinese comment justifies this by the lack of a foreign key. The config-group path does the same with PlatformConfigGroups to set gp. That lookup assumes no other insert has happened in between. With concurrent requests, Max(Id) can belong to another caller's row, and the following child rows take their ProductiveSystemId from whatever system ends up holding. It also costs an extra round-trip.

The nearby comment says the save happens so the store assigns the Id. The context probably writes the generated key back into the entity it saved. So newPs and newGp should already hold their Ids after SaveChanges, and I can assign them directly. I still need to confirm that both keys are store-generated identity columns that get written back. A test should run two overlapping creates and check that each one's child rows carry its own system's Id.